When a timer callback deletes another task, the timer goes wrong. A repeating time task stopped by a one-shot task, or a repeating frame task stopped by another frame task's callback, does not stop cleanly. Tasks queued behind it can be skipped, or the wrong task can be taken off the list. Callbacks should be able to delete or replace any task, their own included, without disturbing the tasks that remain.

TimerSystem's update walks taskTimeList and taskFrameList by index. When a callback reports it is finished, the loop calls RemoveAt(i) and steps i back. That only holds if nothing else changed the list while the callback ran. If a callback calls DeleteTimeTask or DeleteFrameTask on a task earlier in the list, the indices shift under the loop. Then RemoveAt(i) drops the wrong task, a neighbour gets skipped, or a deleted task still fires in the same pass. Adjusting the index by hand cannot follow arbitrary edits made inside callbacks. So I'll take a snapshot with ToArray() and iterate that. Before firing a task, I check that the live list still contains it. A finished task is removed by reference, and its id goes to tempTidList only if that Remove succeeds. A task deleted during the pass therefore neither runs nor gets its id recycled twice. Both the time and frame loops get the same treatment.

The existing rule test should prove this. A repeating 0.1s task is stopped by a one-shot at 0.35s, and a 0.5s task after it must still run, so exactly 3 "repeating" calls and "stop" then "after" in that order. The frame analogue is a repeat-forever frame task stopped at frame 5, with one more at frame 10: expect 5 "frame" calls and "frame stop" then "frame after".